The signal-method registry and the monitor build ZeroCross, OBOS, Direction and Sustain by naming the constructor arguments ruleOnly and requiresParameters. This ties those call sites to the current parameter names. We want to be free to rename those two flags on the method constructors without these call sites failing to compile, while every method keeps exactly the same flags.

Today SignalMethodLibrary.All builds each shared rule with named arguments ruleOnly: true and requiresParameters: true. The overlay branch builds a fresh DirectionMethod with isOverlay: true, because the overlay variant needs a different constructor flag from the shared entry. The factory switch in SignalMonitor uses the same named style. Any rename of those two constructor parameters, which is probably happening alongside this, would break every one of these sites. I plan to pass the two flags by position instead. I leave isOverlay named because it is the flag that actually varies and it reads badly as a bare boolean.

Both positional values are true, so swapping their order by mistake could not change behaviour here. They still have to sit in the second and third slots, after the name. I still need to check that no other caller uses the old parameter names. A test should confirm that every entry in All, and every method the monitor factory returns, still reports rule-only and requires-parameters as true. It should also confirm that asking for Direction with isOverlay gives a new instance whose overlay flag is set, while the shared Direction entry stays non-overlay.